The patio order sheet cannot be opened from the main window. There is no menu entry for it, and the patio dialog templates are not in the resource tables. Without them, the order-parameter page and the patio system pages (attachment rules, bead, D panel, the length pages, material questions, outer, system, rail) have no captions and no controls. I want a "Patio: Order sheet..." menu command that opens the sheet. Ticking box 1467 must unlock edits 1457 and 1459, unticking must lock them again, and OK must return to the main frame.

Three tables drive the resources here, each split into per-module id ranges. The first maps a template id to a caption and a control list. The control list is a string of "kind:id" pairs, where "radio+" starts a group. The second table, MainMenu, pairs command ids with menu labels. The third maps a command id to the object size and the name of the constructor that builds the dialog or sheet. The IXVETRA/Module1.2.cs range (templates 3500–3599, commands 34500–34599) has only its comment header in all three tables. So the patio constructors have nothing to build from, and the main menu has no way to reach them.

The patio code defines the ids IDD_PATIO_ORDER_PARAM through IDD_PATIO_RAIL as 3500 to 3512, and ID_PATIO_ORDER as 34500. It also defines a shared PatioLengthPage control string. The L, ML and MS length templates have identical controls, so I reference that constant for them rather than writing the same string three times. The I and I2 length pages differ: they drop edits 1103 and 1107, and I2 also drops 1100. Those two get their own strings. Every other page gets its control list written out from the ids its data exchange and message map use. That means listview 1428 and combo 1142 on most pages, check 1467 and edits 1457/1459 on the order-parameter page, and the radio group starting at 1283 on material questions. The long lists are split with string concatenation, as the neighbouring modules' entries appear to be.

The menu entry goes in as "Patio: Order sheet..." under ID_PATIO_ORDER. For the command map I use size 168 and nameof(PatioOrderSheet_Construct). The 168 matches the size passed to Mfc.Class for CPatioOrderSheet, so the two agree. Using nameof keeps the entry tied to the real constructor if it is ever renamed. I open the sheet through its constructor, not straight through PatioOrderParamPage_Construct. The sheet sets the "Patio Order" caption, adds the page, and takes care of deleting its pages in Sheet_DeletePages. Opening a bare page would skip all of that.

There are some edge cases to watch. Every control id that a page's DDX or handlers touch has to appear in its template string. A missing id would probably show up as a failed lookup rather than a quiet no-op. The system pages are not reachable from this menu entry, since the sheet adds only the order-parameter page. Their templates still need to exist for whatever constructs them later. Their set-up runs on timer 50, which OnInitDialog starts, so their controls must be in place by then. I don't expect other files in this table to need changes beyond the patio source that declares the ids.

A test should drive the whole path through the menu. Open command 34500, tick 1467, set 1457 and 1459, untick 1467, then try to set 1457 again. Exactly one "1457 is read-only" refusal should appear, and both edits should keep their values and show as read-only. After OK, the screen should be back at the main frame. That checks the template, the menu, the command map and the sheet's close path together.